The shop data test currently checks three things: rewards, resource costs and purchase limits. Its cost part depends on adding a specific amount of gold and on the exact cost threshold of config 2. The test should cover only reward resolution and purchase limits, and its name should say so.

The test reloads a pack with productId, rewardId and costId set to 2. It asserts the level reward id and the gold reward, then checks cost affordability. It adds 999 gold through data.outputAddGold and expects ResourceNotEnough from pack.CheckResourceEnough. It then adds 1 more gold and expects Success. That part is tied to the scene's starting balance, to the side effects of outputAddGold, and to the exact price in cost config 2. So a change to any of those breaks a test whose stated focus is rewards and limits. Keeping the affordability check here also makes the test name promise coverage that is really a separate concern.

I will drop the two gold additions and the two CheckResourceEnough assertions, and rename the method to ShopRewardsAndLimits. I considered rewriting the check to read the price from config rather than hard-coding 999 and 1. I chose not to, because that keeps the cost logic in this test. The CheckEnough(99) ConfigNotFound assertion and the limit checks on ShopProductData stay as they are. Affordability coverage probably belongs in its own test, and I still need to confirm one exists.